The order builder carries a long run of one-line Set… methods (SetAccount, SetInstrument, SetSide, SetQuantity, SetPrice and so on) that only copy a value into a public property. One of them, ZQgB, has an unclear name and a stray doubled doc comment. There is also a second Validate overload that takes ClientSettings. Callers use these wrappers and the properties side by side, so the same field is written two ways. The builder's surface should shrink to members that add real behaviour, and callers should set the properties directly. Placed orders must stay exactly as they are.

Today the builder exposes Set… wrappers whose whole body is a single assignment. SetAccount writes AccountName, SetTif writes TimeInForce, SetExpireTime writes ExpireDate, SetTrailingOffset writes TrailingStopPrice, SetDisclosedQuantity writes DisplayAmount, and SetAdvancedParams writes Legs. ModifyEntryOrderLot just writes Quantity a second way. ZQgB writes ExternalId. The code then reads the same properties directly: the scalper tests orderEntryBase.OrderType and passes orderEntryBase.Instrument and Side on to the spread-price lookup. So the wrappers add a second vocabulary for the same fields, and the mismatched names (Tif vs TimeInForce, DisclosedQuantity vs DisplayAmount) make it harder to see which property an order actually carries.

I'll delete the pure pass-through wrappers and let callers assign the properties. I'm keeping every member that does more than copy. SetAmount maps 0 to a null CashQuantity. SetInitialQuantity, SetQuickLot and RestoreQuantityIndex write private fields that have no public setter. SetSpread also builds ParentOrder. The callback add and remove methods wrap an event. SetOpenTime stays as well, because it names what ClientNumber means for an imported position, and a bare assignment to ClientNumber would hide that. IsGroupOrder also stays, since it derives a value instead of storing one.

I considered going the other way: making the properties read-only and sending every write through the setters. That would mean rewriting every existing direct write site, and the setters carry no validation to protect. Direct assignment is the smaller and more honest change. The ClientSettings overload of Validate only forwards to Prepare. The SessionSettings overload stays, so I'm dropping the older one. Any caller still passing ClientSettings needs a look and probably moves to the SessionSettings overload or to Prepare. I'll confirm which before removing it.

Callers need mechanical rewrites. The close-position factory in Positions, the scalper's click-trade path, PlaceOrderAlert and the account import each switch to property assignment. ZQgB becomes a plain ExternalId assignment. SetAdvancedParams becomes Legs. The conditions around the calls must carry over unchanged. The expiry is set only when expiration differs from DateTime.MinValue, or when expireTime is non-null in the scalper. The alert sets StopPrice to 0.0 when none is given and sets ProductType only when it has a value. The scalper's market path still sets StopPrice to NaN. The import still reuses one builder for every row and writes all fields each time. The "-1" for an empty bound id is produced when the request is built, not in ZQgB, so routing through ExternalId should keep it. I'll still check that. Users of the other removed wrappers (SetGroupName, SetSilentMode, SetTrailingOffset, SetDisclosedQuantity, ModifyEntryOrderLot) are in files I still have to go through and rewrite the same way.

Edge cases are few because each replacement is the exact body of the method it replaces. Two things matter. First, every property being assigned must have an accessible setter, which the compiler will tell me. Second, no rewrite may drop a guard or reorder a write the caller depends on. In the scalper, Quantity is set before SetInitialQuantity, and that order is easy to keep.

A test should build an order through each rewritten caller and compare the resulting request field by field with what the old path produced. That covers account, instrument, side, type, validity, expiry, price, stop price, quantity, initial quantity, product type, ExternalId and Legs. It should also cover the cases where expiry is absent, the alert has no stop price, and the scalper places a market order with a NaN stop.